The connection-parameter validation in the GAP layer checks latency and supervision timeout against the minimum connection interval with the wrong unit scaling. It therefore accepts or rejects combinations that don't match the Bluetooth rule, which is based on the maximum interval in 1.25 ms units. The checks should apply the real rule, so that parameters that pass here are ones a peer will accept.

Right now the latency bound and the timeout floor both use `itvl_min` and treat each interval unit as 2 ms: they compare `supervision_timeout*10` against `(1+latency)*itvl_min*2`. The spec rule uses milliseconds. Supervision timeout is in 10 ms units and the interval is in 1.25 ms units. The timeout has to exceed `(1+latency) * itvl_max * 1.25 * 2` ms. So the factor is 2.5, and it applies to the maximum interval, because the link can run at `itvl_max`. Using the minimum with a factor of 2 lets through latencies that can time out the link.

I'll express both checks in integers. For the timeout floor I'll use `(1+latency)*itvl_max*5/2`. Truncation is harmless there, because `supervision_timeout*10` is an integer, so "≤ floor(x)" is the same test as "≤ x". The latency bound comes from the same inequality: `(1+latency)*itvl_max < timeout*4`, which gives `latency ≤ (timeout*4 - 1)/itvl_max - 1`, still capped at 500. For timeout 100 and `itvl_max` 8 that is 48, and then the floor is 980. I'll update the comments to these figures. Dividing by `itvl_max` needs it validated as nonzero beforehand, and that still needs a look. Tests should pin down latency 48 accepted and 49 rejected in that case, plus a case where `itvl_min` and `itvl_max` differ.